When a neutral file is imported on a machine whose culture uses a comma as the decimal separator, the circuit breaker Ti setting is stored exactly as written in the file, with a dot. Other numeric values are stored and read back in the current culture, so Ti is the one value that comes back wrong or fails to parse. Ti should be stored in the same culture-consistent form as those values.

Right now the reader takes `CircuitBreaker.Settings.Ti` as a raw string from the file and passes it straight to `SetComponentProperty` for `CircuitBreakerTi`. The file writes numbers in invariant culture, so a value like "0.4" is stored with a dot. The other component values are probably stored in the current culture and read back in it. On a comma-decimal culture that reading side would then misread or reject Ti. The fix is to normalise Ti at import.

I parse Ti with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. On success I replace the string with the double formatted in the current culture, the same way the other values are stored. Ti may not always be numeric, since the file models it as text. So when parsing fails I keep the original string rather than throw or drop it. That is why I use TryParse rather than Parse. I need `System.Globalization`. A test should import a numeric Ti like "0.4" under a comma culture such as fr-FR and confirm the stored value reads back as 0.4. It should also confirm that a non-numeric Ti passes through unchanged.